Two profile tests each repeat the same six-step sequence to reach the profile-creation menu mid-game: start a new game, advance a frame, pause, open the games screen, click "NuevoPerfil", and wait for menu 0. The duplication makes the tests harder to read and means any change to that navigation has to be made twice. The walk should be defined in one place and shared by both tests, with their behaviour unchanged.

In ProfileTests, one test reaches a fresh profile screen after configuring controls and returning to menu 1, and SwitchProfile does the same right after WithProfile("ana"). Both then run an identical sequence: NewGame, s.Frame(), Pause, Games, a Click on the MenuEvents named "NuevoPerfil" in menu 7, and WaitMenu(s, 0). The sequence means "from the game menu, open a new-profile screen while a game is running". Spelling it out inline buries that intent, and I would have to keep the two copies in sync by hand.

I'll pull it into a private static helper, NewProfileDuringAGame(HostSession s), next to the existing games-manager accessor. I'll give it a short doc comment saying it starts from the game menu. It stays a plain method taking the session, like the other helpers (Pause, Games, WaitMenu). I'm not adding parameters for the menu indices, because both callers use exactly 7 and 0 and nothing else needs variation yet. The precondition matters: callers must already be on menu 1, which holds for both. Afterwards each test continues as before, grabbing the "Crear" CreateProfileButton or typing "bob". No assertions change. The existing tests pinning profile creation and switching remain the check that the refactor keeps behaviour identical.